xAPHeader misbehaves when a header has missing or extra entries. The Raw getters (RawTarget, RawVersion and the others) throw instead of returning null when the keyword is absent, for example after removing the target or on an empty filtering header. CompareTo throws when the other header lacks a key, and reports equality when the other header simply has more keys. A header with more than one test entry does not print all of them correctly. Comparisons and printing should cope with these cases.

Each Raw property getter calls Get for its keyword and reads .Value straight off the result. When the keyword is not in the header, Get returns null, so reading RawTarget after Remove(TARGET), or RawVersion on a fresh filtering header, throws instead of returning null. The fix is a null-conditional read in every Raw getter, so a missing keyword simply yields null. CompareTo has the same flaw: it walks this header's entries and calls rhs.Get(valuename).Value, which throws as soon as rhs lacks one of them.

Making CompareTo null-safe is not enough. If every entry of this header matches but rhs has extra ones, the loop ends and returns 0, so the headers count as equal. I want the order to stay antisymmetric. With a null right-hand value, String.Compare puts the fuller header after the other. When every entry matches, I fall back to comparing the NaturalOrderKeys lengths, so the header with fewer keys sorts first. That way a header missing its target sorts below the original from either side.

In ToString, the class-driven keyword loop also handles TEST whenever the header contains it. Test entries are free-form and can repeat, so that path probably gets in the way of writing every test line. Skipping TEST in that loop should leave them to be written on their own, but I still need to check that path. The tests should pin down both test lines printed in order after the target, CompareTo signs in both directions for a header missing its target, and null from RawTarget and from RawVersion on an empty header.